When the module reports an MQTT connection, the connection feature takes on the new connection, but anything bound to its Current connection is never told that it changed. Later changes on that connection probably do not reach the UI either. Bindings should stay in step with the live connection.

Right now OnMqttConnected enqueues a lambda on the dispatcher. The lambda assigns Current directly and raises IsConnected and RemoteAddress. SwapCurrent already exists in this class. It attaches OnConnChanged to the new Current when that object implements INotifyPropertyChanged, and it raises the same two properties. Probably it also detaches from the previous connection. The connect path skips all of that. So after a connect the feature likely never hears the connection's own property changes, and a handler on an older connection may be left attached. Nothing ever raises a change for Current itself, so views bound to it keep the old object.

I will send the connect path through SwapCurrent instead of writing a second copy of that logic. I will also add a Current notification inside SwapCurrent, so every caller reports the swap. OnMqttDisconnected and any other places that set Current still need a look to confirm they go through the same path. A test should raise MqttConnected and then check three things. First, Current, IsConnected and RemoteAddress notifications all fire on the dispatcher. Second, a later property change on the connection is forwarded. Third, once a newer connection replaces it, the earlier connection no longer forwards anything.